Clearing a stage for the first time at Gold or above should queue the store rating prompt for the lobby. Today a first Gold clear raises the champion's tier but the prompt never appears. Replaying an already-cleared tier should not ask again.

At present, the store-prompt flags are set in the method that raises the tier directly. That method writes "STORE EVENT SENDER" as "gold clear" and keeps "GO ANDROID STORE" at its saved value, defaulting to 1, when the tier passed in has an index above 2. The stage-clear method doesn't go through it. It checks `this.tier < tier+1` and writes `this.tier.v` itself, so a real clear never sets the flags. The direct setter probably also runs on paths that aren't clears, and there it would raise the prompt when it shouldn't. I'll move the block into the clear branch and remove it from the setter.

Inside the clear branch, the `(int)tier > 2` check now reads the cleared tier, not the new one. Because it sits behind the unlock test, only a first clear fires it, and a replay leaves the flags alone. Reading `GetInt` with a default of 1 keeps a 0 that was already saved, so once the lobby has shown the prompt and cleared the flag, later clears don't turn it back on. A test should clear Gold and check three things: the tier becomes Platinum, both prefs are set, and the lobby shows MarketDialog. It should then replay Gold and check that "GO ANDROID STORE" stays 0.